The table's wait-timestamp property is misspelled as `NewWailtOtherPlayerTime`, with "Wailt" instead of "Wait". The ting-player list is also named as if it held IDs when it holds `Player` objects. Both names mislead readers and make searching harder. They should be corrected across the codebase with no change in behavior.

In the filling loop, tables are skipped when they are full, empty, all-robot, already playing, or have a `NewWailtOtherPlayerTime` of zero or less. A table also waits until `now` minus that timestamp exceeds the configured wait value, converted with `TimeSpan.TicksPerSecond`. The typo lives on the `GameTable` property and its backing field. The machine implementation's reset methods set the same property to 0 or to the current ticks. Renaming the property means every reader and writer has to change together, or the build breaks. I'm fixing the name itself rather than adding an alias, so the typo doesn't linger.

While in `GameTable` I'll also rename `tingPlayerIDList` and `getTingPlayerIDList` to drop "ID", since the list stores `Player` instances. Any other callers of the old getter still need a check. The comparisons, the zero guard, and the tick arithmetic stay exactly as they are. A test should confirm that a table becomes eligible for filling only after the wait has elapsed, and that a reset timestamp of 0 still skips it.